Two problems in the sync client. First, the folder lookup by parent ID retries its request to the relay server, but every attempt shares one XML document, so a network error on one attempt can leave stale or partial content behind for the next. Each retry should start clean. Second, deciding whether a local path sits under a special or backup folder assumes a backslash separator, so the check fails wherever the platform uses a different one. It should work on any platform.

In the lookup that takes `parentFolderID` and `currentFolderName`, `xmlDoc` is created once before a loop of up to 50 attempts. Each pass posts a propfind request through `postData` and checks the reply for `<status>2</status>`. Because the same `XmlDocument` lives across passes, whatever an earlier pass loaded, including a half-finished load after a network failure, is still there when the next pass parses its reply. I create a new `XmlDocument` at the top of each pass so every retry starts empty. That is simpler than trying to clear or reset the old document. I also need to check whether `xmlDoc` is read after the loop, including on the early `system.notfund` branch. It is no longer assigned before the loop, so the compiler may report it as possibly unassigned there. If so, it needs an initial value such as null.

The second problem is in the prefix checks over `specialFolderLocalPathList` and `backupFolderLocalPathList`. When `Directory.Exists(lookatme)` is true, the code appends a hard-coded backslash before a case-insensitive `StartsWith` against `path`. On a platform whose separator is `/`, the prefix never matches real paths, so files under those folders are not recognised. Using `Path.DirectorySeparatorChar` keeps the trailing separator, which still stops `C:\Foo` from matching `C:\Foobar`, and works on any platform. The same pattern appears in four places across two blocks, and all four need the change. Other places in the project that build or compare paths with literal backslashes probably need the same review.

Tests should cover two things. A retry after a simulated failed response must parse only the fresh reply. A path under a registered folder must match using the native separator, while a sibling folder whose name merely shares the prefix must not match.